The `SearchResultsColumns` enum is moving to readable PascalCase member names. The `GetSearchResultsAsync` overload that takes no explicit columns still defaults to `AllNonJson` and says so in its comment. Callers of that overload should get the full default column set under the new naming, and the default should stay one clear value because it is part of the cache key.

Today the overload of `GetSearchResultsAsync` without a columns argument forwards to the full overload with `SearchResultsColumns.AllNonJson`. Its comment says that value is also part of the cache key. The column-mapping code elsewhere is switching from constants like `CAT2`, `NB_VIEWS` and `THUMBNAIL_110_URL` to names like `ConceptualCategory`, `NumberViews` and `Thumbnail110Url`. So this default has to follow the enum's new shape, and I make `All` the default.

Because the columns value goes into the cache key, the default's numeric value matters. If `All` sets different bits than `AllNonJson` did, the parameterless overload probably misses cache entries stored under the old value. Entries from explicit-column calls are unaffected. I also need to check what `All` includes in the new enum. If it now covers JSON-backed columns, default requests fetch more columns. The comment has to name the same value the code passes.

A test should pin down two things. First, the parameterless overload passes exactly `SearchResultsColumns.All` to the full overload. Second, calling it yields the same column list and cache key as calling the full overload with `All` explicitly.